Shared helpers such as size formatting, path trimming and visual-tree lookups live on PathHelper, and settings are reached through Host.AppSettings. They should come from the common Base and configuration libraries, so the Cleaner code stops depending on its own helper class and host.

Right now InfoItem formats ZipSizeStr and FullSizeStr through PathHelper.sizeToStringConvert, and many other classes in WelviZa.Cleaner call the same class. RunCatalog, RunDelete, the export view model, the book record wrapper and the DataGrid handlers use it for TrimSeparator, TrimPoint, GetExtension, FindVisualParent and other helpers. The export code also reads and writes "lastTargetCatalog" through Host.AppSettings. I want these helpers to come from a shared Base namespace. That is probably AppUtilities, which already offers the same signatures.

In this file I add a using for Base and switch both getters to AppUtilities.sizeToStringConvert. The arguments and call shape stay as they are. I won't keep a forwarding shim in PathHelper, because that would leave two entry points. Every caller has to move, and the settings calls move to AppSettings through AppConfigStore. Tests should check that size strings, with and without the flag, match the old output exactly.